The daily best score is saved under a key made by running the day, month and year digits together, so different dates can share a key. Day 11 of month 1 and day 1 of month 11 collide. Each calendar day should keep its own daily best.

Today setScore builds the daily key as "score_daily" followed by DateTime.Now.Day, Month and Year with nothing between them. It does this in the comparison, in the SetFloat call and again in Start when it passes the daily value to the Score coroutine. Because the day and month have no fixed width, 11/1 and 1/11 of the same year both give "1112…". A score from one of those days then counts as the other day's daily best. Putting "_" between the parts makes the key unambiguous. A formatted date string such as yyyyMMdd would also work, but keeping the same concatenation with separators stays close to how the key is built now.

All three uses in setScore must change together, or the value read in Start will not match the one written. The Online test reads the key directly, so it has to build the same underscored form. Otherwise it reads 0 and the assertion that both "score" and the daily value equal 70 after handler.score = 70 fails. That assertion is what pins the new key format. Testing the colliding dates directly would need control over DateTime.Now, so I leave that aside. A value saved today under the old key will probably no longer be read, and that is an acceptable one-day loss.